The grey "XYZ" label sits at a fixed spot over the top of the 3D view, apart from the cursor coordinate readout in the strip below the view. On Mono it probably does not show properly, because a label laid over the GL control does not draw reliably there, and even on .NET it sits away from the numbers it belongs with. I want "XYZ" to appear in the strip beside the X, Y and Z cursor values, with the readouts still laid out evenly, so the caption is always visible next to the coordinates on both runtimes.

Today the form owns F2labelXYZ directly. It is an auto-sized label with grey text on a black background, placed at (440, 28), so it sits on or near the glControl1 area rather than in panel1. The cursor readouts, labelCursorPositionX, Y and Z, live in panel1, the 22-pixel-high strip, at x = 4, 92 and 180 on y = 5, spaced 88 pixels apart. The caption and the values it describes end up in two separate places. With Mono in the picture (I am also handling mouse wheel focus and settings saving for Mono), a plain WinForms label layered over an OpenGL control is probably fragile, since the GL surface can paint over its siblings.

The cleanest fix is to make the label a child of panel1 and remove it from the form's Controls collection. Keeping it on the form and only bringing it to the front would still depend on how the GL control composites, which is the thing I don't trust under Mono. In the panel it sits on an ordinary surface. The black BackColor was only there to blend into the view, so I drop it and let the panel's background show through. I also register the label with panel1 first, ahead of the cursor labels.

For layout, the caption takes x = 4, y = 5, where the X readout used to start. I shift all three readouts right by the same 32 pixels, to 36, 124 and 212. That keeps the 88-pixel spacing and leaves room for a short auto-sized "XYZ" at the default font. I still need to check what else panel1 holds further right, to make sure the Z readout, now 32 pixels further along, doesn't run into it within the 734-pixel width. I also need to check whether any code elsewhere moves F2labelXYZ, toggles its visibility or relies on it being a child of the form; such code would now act relative to panel1. F2labelMagentaXYZmax and F2labelMagentaXYZmin stay on the form over the view as they are. If they show the same Mono drawing problem, they need their own look.

Testing here is mostly visual, on both .NET and Mono. The "XYZ" caption should show in grey at the left of the strip and must not overlap "X: -------". The three readouts should update as the cursor moves and keep their even spacing. Nothing stray should remain over the GL view where the label used to be.